The angle-difference helper returns the wrong sign when the turn crosses zero from a small angle to one near 360. It should give the signed shortest turn either way. The point rotation also truncates its coordinates to whole numbers, which throws away precision.

In getAngleDifference the wrap-around branches compute a candidate across 0/360 and use it when it is shorter than normalDiff. When angle1 is in the higher range, 360 - angle1 + angle2 is positive, which is right for going from 350 to 10. The branch where angle2 is in the higher range uses the same positive form, 360 - angle2 + angle1. So going from 10 to 350 gives +20 instead of -20. I'll negate that branch's result. The magnitude comparison against normalDiff still uses Math.Abs, so which branch is picked does not change. A test should fix three cases: (30,10) gives -20, (10,350) gives -20, and (350,10) gives 20.

The rotation helper builds a PointF but casts each computed coordinate to int. That drops the fraction and rounds toward zero. Casting to float keeps the sub-pixel result. Probably nothing depends on the whole-number values, but callers should still get a look.